The revision code compares revision kinds against a mix of enum types and member names: `EntityRevisionKind.Deleted`, `RevisionKind.Deleted`, `RevisionKind.Removed`, `ERevisionKind.Deleted`, a `ModifiedRevisionKind`. They do not line up with the framework's `EntityRevisionKind` in `Ixtevo.RiaFramework.RiaEntityAttributes`, which names the deletion kind `Delete`. Deletion checks should all use that one enum so the code builds and deleted revisions are recognised the same way everywhere.

In the clean-up infrastructure, the method that marks stubs returns early on a null instance. It then sets `DeletedRevisionStub` on the context revision when its kind is `EntityRevisionKind.Deleted`, and on every other revision whose kind is not `Deleted`. The framework enum names that member `Delete`, so `Deleted` probably does not resolve. The fix is to compare against `EntityRevisionKind.Delete` and keep both conditions as they are, the equality and the inequality. In the stub method this change only renames a member. It is not the place to rethink the stub logic. The `Composition`, `Functional` and `Properties` usings look unused, so I drop them along with the other stale usings.

The same cause shows up in the activity, package, parameter, type-parameter and import revision filters. Those use `RevisionKind`, `ERevisionKind` and `ModifiedRevisionKind` with `Deleted` or `Removed`. Where a local `RevisionKind` alias or name could shadow the framework one, I write `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` in full. A test should check that revisions of kind `Delete` are excluded from these collections, and that stub flags are set as before.